The example scene has nothing the player can walk into, so the hit-wall reaction of the player's animator cannot be exercised or tested. Add a solid wall to the scene so that walking straight into it triggers that reaction.

The scene builder creates the player, the camera anchor, the spawn point and the weapons, but no obstacle. Whatever code sets the HitWall animator flag therefore never has a surface to detect. The simplest fix is a plain object with a BoxCollider, placed in open floor away from the weapons. I'm putting it at z 12, 10 wide, 2 tall and 0.5 thick, with its centre raised by one unit so it sits on the ground instead of half under it. I'm setting it to layer 8, the layer that blocks the NPCs' sight. The wall-hit check probably casts against that layer too, but I still need to confirm that, or the collider will be ignored.

In the player walking test, I'll place the player at z 11 with identity rotation. I'll release the stick, wait, then push forward and assert that HitWall is set. The wall's near face at z 11.75 is close enough to reach quickly. I also need to check that the wall doesn't block any later "goto" paths in other tests.